The Zalridex export test seeds the Access file with INSERT statements that list no columns. This ties the seed data to the exact column order of the Access tables. If the Articoli_marche or artForn schema gains a column or has its columns reordered, the setup breaks or puts values into the wrong fields. The seeding should name its target columns so the test keeps working when those tables change shape.

Today the test passes positional VALUES tuples to AccessFile.Create for Articoli_marche and artForn. For Articoli_marche each row is a code and a brand. For artForn each row is article code, supplier code and supplier article code, and one supplier article code is NULL. This works only while the created tables have exactly those columns in that order. The table definitions probably live in the Access fixture setup, and if they grow an extra column the positional insert fails or shifts data. I'll name the columns explicitly: codart and marca for Articoli_marche, and codartf, [codice forn] and [codice per fornitore] for artForn. The last two need brackets because they contain spaces.

I keep the row data exactly the same: the duplicate A1 brand, the empty brand for A3, the NULL supplier article code for A3, and the A4 article that has no brand. The export assertions still rely on these cases. I leave the SQL Server seeding as it is. I still need to check that these column names match the Access schema definition exactly, since a mismatch surfaces only when the insert runs.